Tags declared with the Char type, such as "3:MB24:Char", do not behave like the other single-byte types in the simulated plant. A character stored in one byte of PLC memory should read back as that character, and writing a char to a tag should put its byte at the given address without touching the bytes next to it. Today Char is not handled alongside Byte and SByte, so text-like data held in memory bytes cannot be monitored or driven through the simulator the way numeric bytes can.

The conversion code in the plant decides how to decode and encode a value by checking the tag's .NET type one branch at a time. There is a branch for sbyte that casts cacheArray[offset] on read, and another that narrows the value to a byte on write, followed by branches for uint, ushort and the wider types. Nothing there matches typeof(char), so a Char tag probably ends up in whatever fallback follows and never gets its byte. The fix is one new branch in each direction: on read, `(char)cacheArray[offset]`; on write, `(byte)(char)value`. Each goes right after the sbyte case.

I treat Char as one byte. The tag names an MB address, and S7 CHAR is a single byte. I could reuse the two-byte path that ushort takes, since a .NET char is 16 bits, but that would read a neighbouring byte and write into it. Narrowing to a byte drops any code point above 0xFF on write. That matches how the sbyte branch truncates, and callers writing plain ASCII won't notice. Read maps the byte 0–255 straight to U+0000–U+00FF, with no encoding lookup involved.

In the tests, I seed area 3 at offset 24 with 0x41 and add "3:MB24:Char" and "3:MB25:Char" to the m_faults subscriptions. The read test checks that 'A' comes back. The write test writes 'B' to MB25 and then reads two bytes from offset 24, expecting 0x41, 0x42. That pins both the decoded value and the single-byte width: a wider write would alter byte 25, and an off-by-one offset would overwrite the 0x41. It belongs after the existing DateTime write check, which already covers bytes 0 to 15 of area 3.